The zombie test suite barely covers the boomer's explosion. The one existing test places a bare target next to the exploder and checks that it takes some damage. It never checks that the exploder disappears after the blast, that damage drops off with distance up to the blast radius, that targets past the radius are untouched, or that fellow zombies are spared. Those are the rules that make the special zombie fair to play against. I want tests that pin each of them down, so that a regression in explosion falloff or in faction filtering shows up right away.

Right now the exploder test uses CreateTarget, removes the boomer's health, and asserts only that the target's Health is below 100 and that TestGame.Errors is empty. The weak check lets the falloff formula, the radius cutoff and the faction filter change without any test failing. It also doesn't say whether the boomer leaves the scene. Explosions and weapon rays probably look for targets on a specific physical layer, layer 10. A default CreateTarget object may only be hit by accident, or not reliably, so the targets should sit where the real query looks.

I'll add a small helper that builds on CreateTarget, sets the layer to 10 and assigns a ZS_Faction value, defaulting to Human. I'm building on the existing helper rather than writing a new constructor so the health setup stays in one place. The first test switches to this helper and also asserts that the exploder is null or inactive after its blast. In that test I'm swapping the error-log assertion for the exploder-gone check.

The new test puts the boomer at (20,0,20). It places one human at distance 1, one at distance 3, and one at distance 6, which is outside the radius. A zombie-faction target goes at distance 1. With a radius of 5 and linear falloff, the weights are 1 − 1/5 and 1 − 3/5, so the near target should take exactly twice the far target's damage. I assert on that ratio within 0.01 rather than on absolute damage, so the test doesn't depend on the blast's base damage value. The radius of 5 is my reading of the boomer's configuration and still needs a look. The target outside the radius and the zombie must both stay at 100. Targets lie on the XZ plane, so distance is exact. I keep all targets off the exploder's own position so none sits at zero distance.